After the player dies and respawns, the new player is only partly connected to the game. Enemies, enemy bullets, experience balls, the skill tree and the end screen can keep pointing at the destroyed original, so the respawned player may not take damage, gain experience or unlock skills. Spikes should not hurt again during the post-hit invulnerable window. Pausing while a movement key is held should stop the player. The tests should cover these cases, including the respawned player being able to die again.

Right now the player tests check only a little. The pause check presses Escape first and then holds D, so it never catches a player who keeps moving because the key was already held when the game paused. The respawn check puts the player at x = -5, where the level's MapEnd trigger sits, waits, and then only confirms that the original is gone and a clone exists at x = 0. Nothing checks that the clone works. That matters because several scripts look up the player once and keep that reference. EnemyBullet finds "Player" by name. Enemy gives mana and health through cached references. ExpBallScript uses a cached LevelUping. The skill tree gets its skills at start. After a respawn, these references can point at the destroyed object or at the wrong one.

In the other scripts I am resolving the player when the event happens: the collider in a trigger, or a tag lookup when the enemy dies. Testing and EndScreen pick up a player they no longer hold. I prefer this to rewiring every reference from a respawn hook, because it doesn't depend on who created the clone. MapEnd becomes a wide strip below the level. The player now respawns by walking left off the ground, which is closer to real play.

The tests need to pin down several things. Holding D, then pressing Escape and releasing, must leave x between 0 and 0.2 even after 5 seconds. A second touch of the spikes at 24 while the player is still invulnerable must leave health at 85. After respawning, enemy contact must bring health to 75, and the experience ball at 5.5 must give 5 exp so the fireball can be bought. A respawned player whose health is set to 10 must reach the DeadScreen when touching the spikes.